Tests built on the shared form test base cannot see the captured console output. Only the filtered "XPression: " lines are exposed, and reading them clears the buffer. Tests need the raw text so they can assert, for example, that closing the form printed no exception.

Today FormMainTest redirects Console.Out into a private StringWriter, m_output, in its constructor. The only way a subclass reaches it is Said(). That method reads the text, clears the string builder, and returns only the lines that start with "XPression: ", with the prefix stripped. So a test that wants to check the log says nothing like "Exception" has no way to do it. An exception trace would never carry that prefix, and calling Said() would also throw away what later asserts rely on.

The simplest fix is to make the writer itself protected and rename it Output to match the base's other protected members. I considered adding a second helper that returns the raw text, but a test may want to peek without clearing, and exposing the field gives that directly. The constructor's Console.SetOut and Said() have to use the new name. Said() still clears the buffer, so a raw check sees only what came after the last Said() call. The close test should assert that Output.ToString() does not contain "Exception".